When the server has no user accounts, the admin user-options settings dialog breaks. On load, the default admin user account combo box is told to select its first entry even though the list is empty. When the settings are checked for changes or saved, the code reads the selected item's string, and that fails because nothing is selected. An empty account list should be handled cleanly. Nothing should be selected, the settings should still compare and save, and the dialog should not crash on a fresh or empty server.

Right now the load path calls cbDefaultUserAcct.FindStringExact on the saved "DefaultAdminUserAcct" value. If that returns -1, it forces cl to 0 and uses that as the selection. With zero items, index 0 is out of range. Later, both the change-detection check and the save path call cbDefaultUserAcct.SelectedItem.ToString(). When SelectedItem is null, that throws a null reference. So an empty user list probably breaks the dialog on load, compare or save.

I'll only fall back to index 0 when Items.Count > 0, so cl stays -1 and nothing is selected. For the compare and save, I'll read cbDefaultUserAcct.Text instead of SelectedItem.ToString(). Text gives an empty string when nothing is selected and the item text otherwise, so the same code works in both cases. I could wrap each SelectedItem access in a null check instead, but using Text is shorter and keeps compare and save consistent. One edge case: with no accounts, Text is empty. If the stored pref is also empty, no change is reported. If the stored pref names an account that no longer exists, a change is reported and an empty value is saved. I think that is acceptable.

The same pattern shows up elsewhere and needs the same treatment: cboUserAccount for self-registration and cbSuperAdmin for the super user. Other spots that still use SelectedItem.ToString() should get a look too. Tests should cover an empty account list through load, change detection and save without an exception, and check that a saved account that exists is still selected and saved back unchanged.